The match map, such as Harbor, needs the play menu, but today building the play menu always adds the start menu's objects too. A match has no use for them. Also, a play menu left over from an earlier scene would sit alongside the new one. The match needs its own play menu without the start menu, and any earlier play menu should give way.

Today Build makes the PlayMenu root and the window manager. It then always appends StartMenuBuilder.Build(menu) to the roots it returns. The start menu's objects are wanted in the main menu scene but not on a match map. MatchBuilder will call this builder, so I'll add a bool parameter that defaults to true. Existing callers then keep the start menu, and the match passes false. The root order stays the same: play menu first, then the manager. MatchBuilder relies on that order when it reads roots[0] for the UI_PlayMenuController.

The play menu is a singleton through UI_PlayMenuController.instance. If one survives from the previous scene, for example because it is kept across loads, we would end up with two, and instance could point at the stale one. So before building I destroy the old instance's gameObject with DestroyImmediate, so it is gone before the new controller registers. A test should load the start menu and then Harbor, and check that the instance belongs to the match's menu and that no start-menu objects were built.